When disposing or resolving an image frame throws, the cleanup that follows never runs. The frame stays attached with its handlers live, stays in the template collection, and the builder is not rebuilt. Cleanup has to run whether or not those steps fail.

Right now, after DeleteConfig, the code calls imageFrame.DisposeStub inside its own try, then imageFrame.ResolveDeployment. Only after both come ExitMemory(imageFrame), replaceTemplate.Remove(imageFrame) and RebuildBuilder(newServices). If ResolveDeployment throws, or anything escapes the inner try, none of that runs. Handlers stay attached, which is exactly what the existing comment about outliving the loader warns against. The frame also stays in replaceTemplate, and the builder is left stale.

I'll wrap the DisposeStub block and ResolveDeployment in an outer try. The three cleanup calls move into a finally, in the same order, so detach still happens before removal. I won't catch here: the exception should still reach the caller. I'm also leaving the inner try alone, since its handling is a separate concern. The removed flag now lives inside the finally, so any later use of it outside that block needs a look.

A test should make ResolveDeployment throw and then check four things: the frame is detached, it is no longer in replaceTemplate, RebuildBuilder ran, and the exception still surfaces.